The coroutines in the gameplay script have unclear names: `Faill` shows the fail panel and `Completee` shows the level-complete panel. Readers cannot tell what they do without opening them. They should have names that describe what they do, and the game's behaviour should stay exactly the same.

In `GamePlay`, `Update` starts `Faill` when `Isfailed` is set. `Faill` waits one second, shows `FailPanel`, and at its end calls `ADManager.Instance.GamePlay ()`. `Completee` is started once from the completion branch, and the comment there says it runs only once because `checkCF` is already false. Neither name says what the coroutine does. `Faill` with its doubled letter reads like a typo. I'll rename them `ShowFailPanel` and `ShowCompletePanel` and change the two `StartCoroutine` calls to match. The bodies stay as they are, including the waits that use scaled time.

Both calls here pass the method directly, not a string, so the compiler catches any call I miss. Other places might still use `StartCoroutine("Faill")` or `"Completee"`, or a UI event might be wired to these names, so I'll search for both before renaming. In `Store`, the call is by string, so that string has to change along with the method. The same kind of cleanup applies in `Loadingg` and `LevelSelection`. To check the result, I'll confirm that a failed level shows the fail panel after the one-second wait and that a completed level shows the complete panel only once.